The equipment warehouse receipts-and-issues value report does nothing useful today. Opening the form leaves the warehouse choice and the period empty, and pressing Refresh shows no rows. The report should list each item in the equipment warehouse, for one chosen warehouse or for all of them. For each item it should show the opening stock, the receipts in the period, the issues in the period and the closing stock, each as quantity and net value. The columns need totals in the footer. The period should default to the current month up to today. Without this, stock value movements cannot be reconciled.

Right now the form is a shell. `Znajdz` always returns null, and the Load handler is empty. `GenerujRaport` has no body, and `PrzyciskOdswiez_ItemClick` does not call it. `Stan_MagazynSprzetu` and `Wartosc_MagazynSprzetu` both return 0. The grid columns are defined, but the view shows no footer. So the report can never produce a row, and nothing would be totalled even if it did. The signatures of the two stock helpers already say what is wanted: a quantity and a value per item key at a given date, optionally for one warehouse id.

I take the data from `Dodatki.MagazynSprzet_Przyjecie` receipts and their `Wydania` issues. Each receipt carries its own `CenaNetto`, so I value every issue at the price of the receipt it came from. That gives a lot-based valuation. An average price would not match how issues hang off receipts. One receipt query feeds everything: receipts dated before the end of the period, filtered by warehouse in memory, with id 0 meaning all. The end bound is `DataDo`'s date plus one day, used exclusively, so the whole last day counts.

`GenerujRaport` walks those receipts. It finds or creates a row keyed by name (`Opis`), waste code, unit, group number and kind number, which is now what `Znajdz` matches on. A receipt dated on or after the start adds to received quantity and value. Independently of the receipt date, every issue of that receipt dated inside the period adds to issued. This matters for a receipt taken in before the period but issued during it. It must produce a row and count as issued, and a row keyed only on in-period receipts would miss it. Opening and closing stock then go through a shared helper. For each matching receipt before the cut-off date, it yields the receipt mass minus its issues before that date, paired with the receipt's price. The quantity helper sums the remainders, and the value helper sums remainder times price.

I keep the helpers rather than accumulate balances inside the loop because the existing signatures already express "stock at a date". Reusing them for both the start date and the end date keeps the two numbers consistent by construction. The cost is that each row re-queries receipts four times. That is probably fine for an equipment store, but if it turns out slow, the receipt list could be loaded once and passed in.

A few things still need a look. The Load handler fills `cmbMagazyn` from `GetRepo_Magazyn()`, while the report reads `WyborMagazynu.EditValue` as a `Dodatki.DefinicjaMagazynu`. I need to confirm that the combo is that editor's repository item and that the items it holds really are definitions, or the filter will silently fall back to all warehouses. The `Rodzaj` and `Grupa` columns bind to field names, but I fill `NazwaGrupy` and `NazwaRodzaju`, so I should check that `PozycjaRaportu` exposes the bound names. In the grid, the footer is switched on and a Sum summary is set on the eight quantity and value columns.

A test should seed receipts before and inside the period, with issues before, inside and after it, across two warehouses. It should check per row that opening plus received minus issued equals closing, in both quantity and value. It should also check that issue values use the receipt's price, that a warehouse id of 0 includes everything, and that a receipt dated on `DataDo` itself is counted.